The partial factor set dialog carries its own copy of everything the shared named-record dialog already does: the record list, the name box, Add / Modify / Delete / Close, and the list refresh. The reason is that the shared dialog can only edit through the generic record editor at one fixed size, and the partial factor sets need their tabbed page and a larger window. I want the shared named-record dialog to accept a different edit control and a different size. The partial factor dialog can then drop the duplicate code and behave like its sibling dialogs.

The named-record base class, RecordForm<T>, builds a 560 by 380 client area. It has a 200-wide list on the left, a name box, and a RecordEditor at fixed bounds, with the four buttons along the bottom at y 348. Data2Dlg hands the record to editor.SetRecord. Dlg2Data calls editor.SaveRecord before it writes the trimmed name back. The partial factor dialog can't fit this model. Its record is edited in PartialFactorPage rather than RecordEditor, and it wants a 690 by 480 client area. So today it is a separate SFormBase with a duplicated list, buttons, selection handling and Load logic.

I will keep the layout logic in one place. The constructor takes an optional edit control plus a width and height. The defaults are null, 560 and 380, so existing subclasses that pass only the title key get the same result as before. With defaults the layout formulas give back the old numbers: list height 380 − 48 = 332, name width 560 − 308 = 252, editor 336 by 304, buttons at 380 − 32 = 348. When no control is passed, the edit control falls back to the existing editor field. One detail to confirm is that editor is a field initializer, so it already exists when the constructor body reads it. The list height, name width, edit control size and button positions are derived from width and height rather than hard-coded per dialog. This keeps the sibling dialogs pixel-identical and gives the partial factor form its larger frame.

For the data path I add two virtual hooks. ShowRecord defaults to editor.SetRecord. KeepRecord takes the record back and defaults to editor.SaveRecord, returning false when the control refuses the input. I considered a second generic parameter for the editor type. Overriding two methods is lighter, though, and it keeps the existing subclasses untouched. KeepRecord receives _data explicitly because the page needs a target to write into, while RecordEditor holds its own reference from SetRecord. The name check still runs before KeepRecord, and SetName still runs only after KeepRecord succeeds, so a refused input leaves the name unchanged.

The partial factor records are a T_PAFT_D_CS plus a name the adapter keeps beside it. NameOf and SetName look up a strName field by reflection, so the subclass gets a small wrapper type that holds strName and Data. PartialFactorForm then derives from RecordForm of that wrapper and passes its page through a chained constructor. That form also has to implement the abstract Get/Add/Modify/Delete/Reset over the Paft adapter calls and override ShowRecord and KeepRecord to drive the page. Its one remaining edge to check is how the edit control's top sits in the new layout. The old form placed the page at y 34, but the shared layout now puts it at y 36 with height 404, and that should be checked by eye.

For tests, I want these pinned down. The default-sized dialogs keep their existing bounds. The partial factor form opens at 690 by 480 with the page filling the right side. Modify with an empty name or rejected page input leaves the stored record unchanged. Selecting a list entry shows that set in the page.